The translation helper on AddInManager and the per-form translation methods are spelled "Traslated"/"Traslation", which is missing an "n". The misspelling sits in every form and user control that localises its captions, messages and status text, so it is copied into each new screen. It also makes searching for translation code unreliable. A related event on the accounts multiselect control is spelled "Progess". These names should be spelled correctly across the add-in. Translated text, placeholders, status messages and searches must all behave exactly as they do today.

Today this form calls LoadTraslation from its constructor. That method sets the captions of buttons, group boxes and labels through AddInManager.GetTraslated, but only when HaveValidateToken is true. The same helper produces the gray "Search Assets" placeholder, the translated status list items, the "All" entry in the asset class list, the message boxes and the status bar text while data is fetched and loaded. The word is misspelled at every call site, and the same misspelling appears in the accounts search form, AccountsMultiselectUC and the asset class picker. This is purely a naming problem. Nothing about how text is translated is wrong, so the goal is a rename that changes no runtime behaviour.

Renaming the public helper on AddInManager means every caller across the add-in has to follow, or the build breaks. That is why this file changes along with the other forms and user controls. Each of them also has its own private LoadTraslation, which I rename to LoadTranslation for consistency, even though those are local and could be left alone. AccountsMultiselectUC also raises OnProgessBarChanged, and I'm fixing it to OnProgressBarChanged while I'm in there. Since it is an event, any subscriber in a host form must be updated too. Those subscribers are probably in files I haven't opened yet, so they need a look.

I could add a correctly spelled wrapper and leave GetTraslated marked obsolete. That would keep external callers compiling during a transition. But this is an Office add-in, and the helper is probably only used inside this solution, so a wrapper would just leave two names for the same thing. A straight rename through the IDE or a solution-wide replace is cleaner. After the rename I'll search for any leftover "Traslat" or "Progess" to catch call sites a refactoring tool might miss, such as strings or designer-generated code.

The behaviour I must not disturb depends on string equality against translated values. The placeholder check on focus compares the textbox against the translation of "Search Assets". The asset search sends an empty term when the box shows only that placeholder. The asset class filter treats a single "All" selection as no filter. These comparisons keep calling the same helper with the same keys, so they keep matching. The string keys themselves, such as "Search Assets", "All", "Ready" and "Getting data", must stay byte-for-byte unchanged, because they are lookup keys into the translation data. I'm touching only identifiers, never the literals.

One thing to watch is the settings property AssetClassesTranslationJson. It is already spelled correctly, so I leave it alone. Renaming settings would lose users' saved values. Any other settings or serialized names that contain the misspelling, if there are any, should also stay as they are, for the same reason.

For verification, the solution must compile with no references to the old names left. A quick manual pass should confirm the behaviour is unchanged. With a valid token, captions appear translated. The asset and account search boxes show the gray placeholder and clear it on focus. Searching with only the placeholder sends an empty term. Selecting only "All" sends no class filter. The multiselect control's progress bar still updates, which shows the renamed event is wired to its handler. If there are unit tests around AddInManager's translation lookup, they only need the method name updated, and their expected values stay the same.